The settings-panel tests for the Property Loader, Apply Configuration, Create Session and Close Session steps reach into the concrete editor class, CreateSessionStepSettingsPane, and read its Mode, IsRunningInOI and DialogActionResult properties. They also carry a per-row flag saying whether a panel forwards appearance calls. This ties the tests to each editor's internal members. I want the tests to check what the hosted editor actually shows for the step: its name, the mode, and whether it runs in the operator interface. They should no longer depend on editor-specific properties or on the appearance distinction.

Right now the session-tab theory looks up "mCreateSessionStepSettingsPane" as a CreateSessionStepSettingsPane, then asserts its Mode and that IsRunningInOI is false. The two Edit-substep tests cast dialog.Editor to the same type and check Mode, IsRunningInOI and DialogActionResult. The OK-button test expects DialogResult.OK, and the other test expects null. So the tests only work if the hosted editor is that exact class with those exact members. The forwarding theory also passes a forwardsAppearance flag into HostedEditorTests.AssertPanelForwardsToEditor, and its rows agree on it: all true, the advanced Property Loader row included.

I would rather assert on what a user of the panel can see. The editor exposes a label named "mStepNameLabel". For a tab, I can assert that its text ends with ": " followed by the host step's name and then the mode in parentheses. That one check covers several things: the editor received the right step, it got the right Mode, and it was not told it runs in the OI, because nothing is appended after the mode. For the Edit dialog, the expected suffixes are " (Create, IsRunningInOI)" and " (Apply, IsRunningInOI)". Using EndsWith instead of a full match keeps the tests free of whatever prefix the label puts before the colon. That prefix probably includes the editor's own name or type, and I don't want the tests to care about it.

Timing matters for the dialog case. The editor only exists while the dialog is up. ShownDialog already captures Title, Panel, Editor and EditorEnabled inside the callback, so I'll add an EditorText field and read the label text there as well. Reading it later through dialog.Editor risks reading a control that is already closed or disposed. DialogActionResult has no equivalent in the label, so I'm dropping that assertion. The OK path is still pinned another way: the change count of 1 and the post-expression "Locals.Done = True" surviving on the step. The other path is pinned by a change count of 5 and an empty post-expression. Together these show which button ended the dialog.

Next is the appearance flag. I'm removing forwardsAppearance from the theory's parameters, from every InlineData row, and from the AssertPanelForwardsToEditor call. That helper is shared, so its signature and body in HostedEditorTests change too. So do the other callers' rows there: the CSV streams, Write Record, the loops, Configurable Step, Run GVI Asynchronously and Additional Results. The helper's doc comment should stop promising appearance checks. registersGoto stays, with the same values per row: false for the Property Loader options tab here and for Additional Results there.

Other tests that dig into editor internals also need a look. The remote-settings test currently finds its checkbox and remote host control under form.Panel. It will probably need to search the form itself if the editor layout under Panel changes. I'll check whether any remaining test still casts to CreateSessionStepSettingsPane or reads Mode, and remove those references so nothing depends on that type's members.

The tests should pin down four things. First, each tab's editor label ends with the host step's own name followed by the expected Mode. Second, the tabs never report running in the OI. Third, the Edit dialog's editor reports the right mode and the IsRunningInOI marker, captured while the dialog is shown. Fourth, the existing dialog-title, panel-type, change-count and post-expression checks keep holding.